When the bronze plow is towed around a gentle, steady curve, it stops laying rows partway through and starts again from zero. Only sharp turns or sudden jumps should drop the distance built up between rows. On a wide curve, where each step turns only a little, rows should keep coming at the usual 0.8 m spacing the whole way. The fix needs a regression test that drives such a curve.

The plow's step logic compares the current heading `turn` with `lastTurn` and drops `advance` when the difference is over 18 degrees or the step is longer than 2 m. The problem is that `lastTurn` is only written inside that reset branch. On a smooth curve it stays at the heading where the last reset happened, so the small per-step turns add up against a fixed reference. Once the total passes 18 degrees, a reset fires and the row in progress is lost, even though no single step turned sharply. The comment already says the limit is per step, so the code is doing something different from what it claims.

The fix is to work out `turned` first and then update `lastTurn` on every step, before the threshold check. The reset branch then only clears `advance` and returns. A real sharp turn or a teleport still resets, and the next step is measured from the new heading, the same as before. I prefer this to raising the threshold, because a larger limit would still fail on a longer curve.

For the test, I'm giving the existing `Drive` helper in FarmTests an optional `x` offset, so it can place the plow on an arc. It will drive a 12 m radius arc in 0.25 m steps, 35 steps in all, which turns about 41 degrees. That is more than twice the 18 degree limit, so the old code would reset partway through. The test takes the center of each packet's points and checks that there are ten centers and that the gaps between consecutive centers all round to 0.8 m.